The S16F27 send wrappers, like the other S16 send wrappers, use local names that say nothing about what they hold. The status returned by encode, send and decode is called "num". The save block handed to the callback is called "structure". In the wait variant, the reply message is also called "structure". Someone reading the code has to trace each assignment to learn what a variable means, and the same wording differs from one stream/function file to the next. Please rename these locals so their names say what they hold, with no change in behaviour. Use the same names as the sibling S16 files.

I am looking at SendS16F27 in all its forms: the overload that takes a save_ptr, the one that takes callback and upara, SendS16F27_go, the reply handler that decodes S16F28, and SendS16F27_wait. Each one keeps a status in a local named num. That status comes from EncodeS16F27, from send_req, or from DecodeS16F28, and it is checked with a less-than-zero test or returned to the caller. The callback overload builds a TS16F27_save named structure, sets callback_app and upara, and marshals it into memory from DSH_Malloc.AllocMem with tag 0x2422. SendS16F27_wait keeps the reply in a DSHMSG that is also named structure. There it is filled by Marshal.PtrToStructure from the 0x242c buffer, decoded into rsp_info, and freed.

The trouble is only how the code reads. "num" suggests a count, but it is a return code. "structure" is used for two unrelated things, a callback save block and a reply message. The reply handler already calls its message rsmsg, so the wait function naming the same kind of message differently is confusing. The sibling files for S16F5, S16F15 and S16F19 are getting the same treatment, so this file should match them: ret for the status, save for the save block, and rsmsg for the reply message.

I will only rename. I thought about pulling the repeated encode-and-send steps into a shared helper, since every S16 file has the same shape. That would change control flow across many files and make this review much harder. Keeping it to renames means every line keeps its exact meaning and the sibling files stay easy to compare side by side. I also want to leave the comments as they are, since they already describe the behaviour correctly.

I need to keep a few behaviours exactly as they are. When encoding fails, both send overloads and the wait variant return -1, not the encoder's own negative value. In SendS16F27_wait, if send_req succeeds, the function returns whatever DecodeS16F28 returns, so a decode failure comes back negative even though the send worked. smsg and the ptr buffer are freed on every path after encoding. In the callback overload, save_ptr is freed only when SendS16F27_go returns a negative value, because otherwise the callback is expected to own it. In the reply handler, a decode failure sets end_status to -1. The renamed ret in that handler stays scoped inside the end_status >= 0 block, just as num was. Renaming structure to rsmsg in the wait method cannot clash with anything, because the handler's rsmsg is a parameter of a different method.

The other S16 wrapper files need the same renames so the naming is consistent. I will check each of them for the same three local names. I will also check that no "num" or "structure" is left behind in places such as the Marshal.SizeOf argument or the free_DSHMSG call. A leftover there would simply fail to compile. Nothing outside these methods refers to their locals, so callers are not affected.

There is no new behaviour for a test to cover. The useful tests are ones that pin down the behaviour that must not change. A failing encode should return -1. A successful wait should return the decode status and fill rsp_info. A failed asynchronous send should free the save block without calling the callback. A successful asynchronous send should later deliver the reply to callback_app along with the same upara. If these pass both before and after the renames, the change is shown to be purely cosmetic.